Some names around the bounding-box code misstate their units. A local named SUP_HAUTEUR_POUR_INTERSECTION_METRE holds a value taken from a constant in feet. The snap-point containment check uses a tolerance called Z_MARGIN_METRE, although it is applied on all three axes and the constant it reads is documented in feet. That constant is named MARGIN_OFFSET_POURCENTAGE_MARGE_ERREUR, as if it were a percentage. These names invite someone to convert units or scale the value by mistake. The names should say what the values really are, and the geometry must not change.

Right now the plinth intersection box raises its max Z by bbPlinthe.Max.Z + 0.05f plus SUP_HAUTEUR_POUR_INTERSECTION_METRE. That local is set from IConstante.LARGEUR_PLINTHE_STANDARD_PIED, which is in feet by its own name, so the _METRE suffix is simply wrong. Further down, the snap-point test rounds pSnap and the inflated bounds to 3 decimals and checks X, Y and Z against max + Z_MARGIN_METRE and min - Z_MARGIN_METRE. The variable is named for Z and for metres, but it is used on every axis. It comes from MARGIN_OFFSET_POURCENTAGE_MARGE_ERREUR, whose doc comment says it is a tolerance in feet. Its value, 0.05, reads like a percentage only because of the name.

All of this is naming debt, not a behaviour bug. Revit internal units are feet, so the values are already correct. The risk is that a later maintainer "fixes" a metre value by converting it, or treats 0.05 as a ratio. So I rename the locals and the constant, and I leave the literals and arithmetic alone.

I could keep the old constant name and only rename the locals. But the constant's name is the root of the confusion, and it sits next to LIMITE_INTERSECTION_POURCENTAGE, which really is a ratio. Renaming it to MARGE_ERREUR_PIED keeps its value of 0.05 and its doc comment, and it matches the _PIED convention already used by LARGEUR_PLINTHE_STANDARD_PIED. For the local in the containment check, MARGE_PIED drops the misleading Z, because the same margin applies to all three axes.

Because the constant is public, every other place that references MARGIN_OFFSET_POURCENTAGE_MARGE_ERREUR has to be updated in the same change, or the build breaks. I still need to search the solution for those uses. The 0.05f literals on the plinth box are separate from the constant, so I leave them as they are. A test for this should confirm that the intersection box and the snap containment give the same results as before. For example, a point exactly 0.05 ft outside a bound should still count as inside after rounding to 3 decimals, and one at 0.051 ft outside should not.